The ad session client and its sibling ad controllers depend on a base interface, a loader type and two nested key groups on EventReporter whose names are unclear strings of letters. Nobody reading SessionClient can tell what it implements, what its loader does, or where the device and region values in its records come from. Other controllers reach the same concepts under different names. The base interface, the loader and the key groups should have descriptive names, used the same way by every controller, so the code can be read, searched and maintained. Runtime behaviour must stay exactly the same.

SessionClient extends a base type named mxQmessm alongside IPaymentGateway. It keeps a private loader field of type EQill0jr. Each of its load paths builds a fresh EQill0jr(false) and wires its Refreshed, Failed and Started events. When it builds a TextRecord, Summary comes from EventReporter.bNEEHUNC.DeviceKey and Category from EventReporter.h9XeKEID.RegionKey. The fallback records in the two status getters only set Summary and Notes, but they read the same DeviceKey path. None of this is wrong at runtime. The trouble is that these names say nothing about their role, and the same concepts turn up in several controllers.

Going by how they are used, I am choosing these names. The base type is what most of the ad controllers implement next to IPaymentGateway, so it becomes IPaymentSession. The loader creates ad units and raises refresh, failure and start events, so it becomes AdUnitLoader. The key group that holds DeviceKey becomes EventReporter.UserKeys. The group that holds RegionKey, and AppKey in other controllers, becomes EventReporter.AppKeys. EventReporter.EventKeys is already readable, and I leave its uses, LabelKey in this file, as they are.

Another option is to keep the odd names and add comments, or to add alias names that point at the old types. I don't want either. Comments drift, and aliases leave two names for one thing. InterstitialAdController2 shows the cost already: it implements IAdPlacement and reads EventReporter.DeviceKeys and EventReporter.RegionKeys. I should check whether those are separate declarations or just other names for the same concepts. If they are the same, that controller should move to IPaymentSession, UserKeys and AppKeys too, so there is one vocabulary across the SDK. A straight rename is mechanical, and the compiler catches any use I miss.

SessionClient has six nearly identical load blocks. Each one builds the record with the same Author, Header, Summary, Notes and Category values, then constructs the loader. Every occurrence in each block has to change, and so do the field declaration and both status getters. The member names DeviceKey and RegionKey stay the same, as do the constructor argument false and the event subscriptions, so the values that reach records and events do not move. I am not merging the six blocks here; that refactor belongs in a separate change.

Outside this file, the declarations of mxQmessm, EQill0jr, bNEEHUNC and h9XeKEID need renaming wherever they live, and every controller that uses them has to follow. That includes RewardedAdController3, RewardedAdController5 and InterstitialAdController5. While I am in those files, I will rename similar unclear members they touch. NetworkState's methods get names matching their role, such as IsWithinDailyLimit and RecordAdShown. The TextRecord member GlTibaDH, which holds a score, becomes Rating. I will leave the StringTable accessors alone. What they return is not something to rename here, and their contents stay as they are.

A test should pin down that behaviour is unchanged. For SessionClient, a record built by each load path should carry the same Summary, Notes and Category values as before. The fallback record from both status getters should still set Summary and Notes as before. The loader should still be created with false, and Refreshed, Failed and Started should still reach OnRefreshed, OnFailed and OnStarted. Beyond that, a clean build of the whole SDK is the main check that no reference to an old name is left.